The single-series grid view no longer builds against the current core library. It still relies on chronology and header names that have since been renamed. It needs to compile again, and the layout must keep behaving as before. Series that are shown in the ascending layout should keep it.

This grid builder sets the corner cell with an unqualified `Header`. It picks its layout by comparing `grid.Chronology` with `EChronology.Seasonal`, and it does this twice: once in the header-building code and once in `fillGrid`. The core library now exposes a `Chronology` enum that has an `Ascending` member. A sibling single-series grid builder is moving from `Chronology.Forward` to `Chronology.Ascending`, so this file should use the same value. I'm treating `Seasonal` as the old name for that ascending layout, not as something I should keep. The bare `Header` is probably ambiguous now, so I'll qualify it as `SourceGrid.Cells.Header`. That keeps it in line with the `SourceGrid.Cells.Cell` type already used in `fillGrid`.

I'm not touching the loops over `FixedColumns`, `ColumnsCount`, `FixedRows` and `RowsCount`. Both branches keep their shape; only the enum and type references change. The other UI code is adapting to renamed APIs in the same way (`TSStatus.Valid`, `SAComponentType.Y`/`CAL`/`OTOT`, `ComponentInformation.Value`). A useful test would build the grid for a series with each chronology and check that the ascending case still lays out periods along the columns.